Key presses sent to the game under test through xdotool sometimes get lost. If another program's window has the focus, the keys go to that window. Also, a test that pauses between frames makes the host catch up with several Updates in one tick, so a key press can be missed or seen in the wrong frame. Tests need key input that reliably reaches the game, one frame at a time. A new test also needs to drive a separately started program through xdotool and read what it prints.

Today the frame loop calls pumpEvents and then host.Tick() on each iteration. Any wall-clock time the test spent between frames is still counted as elapsed, so a tick can run several Updates. A key pressed before the loop may then be handled inside a catch-up burst, not by the next frame. Resetting elapsed time before each Tick, via host.ResetElapsedTime(), makes each tick a single Update. That gives a simple rule: a press is seen by the frame after it.

Xdotool currently starts the process and waits. Its keystrokes go to whatever window has the focus. For any command starting with "key", I will look up the game's visible windows by Environment.ProcessId. I take the last one, which is probably the game's own window, and prefix "windowfocus --sync" so the keys land there. That needs xdotool's output, so I am moving the process handling into a public Run that redirects stdout, reads and trims it, and still throws on a nonzero exit. The new program test uses Run directly against a child process's pid. It catches the exception when search finds nothing yet, so Run can keep throwing rather than return an empty string. Splitting an empty result still yields one empty entry, which that test checks for.